The objective to use a magnet in a run never completes. A player can buy a magnet in the shop and use it during a run, and the goal is still there when the run ends. Using a consumable during a run should count toward the objectives that ask for it, so the magnet goal completes and the next objective takes its place. A test should walk through the whole path: buy the magnet, play a run, use it, and see the goal done.

Today, using an item in `Inventory` only lowers its count in PlayerPrefs under "item_" plus the item name. Nothing in the current run's objective record learns that the item was used. So an objective that asks for a magnet has nothing to check at the end of the run. The fix I plan belongs at that single point where every consumable is spent. There I will append the item's name, followed by a comma, to a list of used items on `ObjectiveData.currentRun`, and have the magnet objective probably read that list. I prefer this to checking `Player.magnetActive` when the run ends, because the effect may have run out by then. The record is only written when the count was above zero, so tapping an empty slot records nothing. One thing still needs a look: a comma-joined string means the check must match whole names, not substrings.

The shop list scrolls a row at a time, and the magnet is the fifth utility item. The test drags the list until the magnet row actually lies inside the screen, using a start point of 48,112. I am updating the ShopTests drag to begin at the same point. For driving runs by hand, the program's state line will also list what lies ahead of the digger.

The test boots, sets the objectives with "magnet" first, gives 500 gold, buys the magnet from the utility tab, and starts a run. It taps the consumable button and asserts `magnetActive`. It then waits for the end screen's quit button. It asserts that the first objective is no longer "magnet" and that gold is still at least 150.